In ShturmovikScript, the local that holds the rotation facing the camera is called `asd`. That name means nothing, so anyone reading the step logic has to work out what it is for. It should have a descriptive name that says it is the rotation to aim at. Behaviour must stay exactly the same.

In two steps of the attack sequence, once dTime reaches 0.2, the code builds a Quaternion with LookRotation from the object toward Camera.main. The first step does this for the plane's own transform, and the second does it for prefBulletBomber. Each time it stores the result in a local called `asd` and then Lerps the current rotation toward it with a factor of 50f. The name hides the intent, which is to get a target rotation that faces the camera. I'll rename both locals to targetRotation. The two are separate block-scoped locals, so giving them the same name causes no clash.

This is a rename only. The LookRotation arguments, the Lerp factor, and the speed, step flags, kinematic and parent changes stay as they are. It's tempting to also fix the odd Lerp factor of 50f, or to pull the shared look-at code into a helper, but either would change or restructure behaviour, so I'm leaving both alone. No test is needed beyond checking that the script compiles and the bomber still turns toward the camera as it did before.